In the thumbnail picture editor, the Undo, Redo and Reset menu items do nothing when clicked. Only the matching toolbar buttons work. Choosing these commands from the menu should behave exactly like pressing the toolbar buttons, so users can undo, redo or reset their edits either way.

The handlers mnuUnDo_Click, mnuReDo_Click and mnuReSet_Click exist, and each forwards to its toolbar button through PerformClick: アンドゥToolStripButton4, リドゥToolStripButton4 and リセットToolStripButton4. None of them has a Handles clause, though, so nothing connects the menu items' Click events to these subs. Clicking the menu does nothing. The same gap shows up in related handlers: mnuClose, mnuSave, mnuSaveAs, AutoLevelToolStripButton4, the form's Shown event, and the panel click and mouse-move handlers in CommentInfo and frmBKBoardAutoShapeDraw. All of them are being wired up together.

I am adding Handles mnuUnDo.Click, mnuReDo.Click and mnuReSet.Click rather than calling AddHandler at load time. That keeps the wiring declarative and in the same style as the other handlers. It does require the menu fields to be declared WithEvents, which probably still needs a check in the designer file. I also have to make sure nothing already attaches these subs with AddHandler, or each click would run twice. A test should click each menu item and confirm that the matching toolbar action runs exactly once.